The private helper that builds the session manager in the repair plugin's command handling is named with a typo: three "s" in "Sesssion". The name should be spelled correctly so the code reads cleanly and searches for "SessionManager" find it. Behaviour must not change.

The static helper CreateSesssionManager creates an InstallationSetServer, calls Initialize on it, and returns it as an ISessionManager. It is called from the command path when doWork is true, meaning info, execute, or one of the copy-original options was requested. Its result is then passed to CollectFilesToBeReplaced. The only problem is the misspelled name, which is awkward to read and does not show up when someone searches for the correctly spelled word.

I'll rename the method to CreateSessionManager and update its single call site in this file. Because the method is private, nothing outside this class should depend on the old name, though a quick project-wide search for "Sesssion" is still worth doing before I finish. The body stays exactly as it is. There is nothing new to test: a successful build confirms the rename is complete, and the existing command paths should behave the same as before.